Under Mono, the colour mode combo on the review window cannot be used: opening its drop-down list fails before the rows are filled in. Users should be able to open the list and click a row, such as monochrome. That should switch the colour mode and redevelop the preview image. A test should cover the whole path so it does not break again.

In the combo's list form, `grdList_CurrentCellChanged` keeps the custom scroll bar in step with the current row. It sets `ctmVScrollBar.iValue` to the row index times the row height, and it assumes the current cell already holds its item. Mono raises `CurrentCellChanged` inside `Rows.Add`, before the new row's value is set, so the handler runs against a cell whose `Value` is still null. The rest of the handler probably relies on that value, which is why opening the list fails. I could suppress the event while the grid fills, or check the row count. But the symptom is exactly an empty current cell, so the narrowest fix is to return early when `CurrentCell.Value` is null. Later changes, made after values are set, proceed as before. Real rows always carry an item, so the guard should not skip a legitimate case.

The test opens the review window and gets `cmbColorMode` from `PaletteParam.Palette1.PnlColorMode`. It invokes `lblSelectedItem_Click` through reflection on the base `CtmComboBox`, because that handler belongs to the base class. It then finds the open `CtmComboBoxList`. It clicks the monochrome row through `grdList_CellClick`, using the row index that `CtmGetSelectItem` returns. It should pin down two things: a new image appears, and `eColorMode` reads `E_COLOR_MODE_MONOCHROME`.